The item-drop code, and other game code around it, is full of casts that do nothing: int results cast to int again, and literal zeros cast to short. They make already dense expressions harder to read and review, and they suggest type conversions that don't actually happen. I'd like the redundant casts removed, starting with the item-object file and going on through the related stage, character and group code, so that what each expression computes is visible at a glance. Nothing about gameplay may change: drop positions, random choices, slot selection and appearance checks must all behave exactly as they do now.

In the item-object code, util.GetRandInt is wrapped in an (int) cast wherever it is used: when picking the circle offset index for ITEM_STS_23 and ITEM_STS_24, when picking the 20-based index for the other items, and when computing rand for the drop thresholds. Other code already assigns util.GetRandInt(0,15) to rr with no cast, so the call probably already returns int and the cast adds nothing. ChkItemObjApr casts G_ItemObjCtrl[obj].status to int before comparing it with the READY value. The drop routine writes (short)0 into pos.w and pos.h, although a constant 0 converts to any integral field without a cast.

There is no bug to fix here, only noise. Casts like these look like they do work: a reader sees (int)util.GetRandInt and wonders whether the function returns a float or a long that gets truncated. That matters here, because the file's comments explain subtle things, such as rand also serving as a circle index and slot index, and y being stored one pixel lower. Extra casts dilute that. The same pattern shows up in the stage-play, character and group files, so I'll clean those in the same pass rather than leave the code inconsistent.

I'm removing only casts that are provably identity or widening conversions, and leaving every cast that does real work. The (int) on enum members such as ITEMOBJ_CTRLSTS.ITEMOBJ_CTRLSTS_READY has to stay, because C# enums don't convert implicitly to int. Likewise (ushort) on GRP_STS_ values in the group file stays; only the redundant inner enum-to-same-enum cast goes. Where a cast might truncate or change sign, I leave it alone. That is why I'm not doing a blanket search-and-replace.

The edge cases are about types I'm relying on. If status is a narrower integral type, comparing it without the cast still promotes it to int, so the result is identical. If GetRandInt turned out to return something wider than int, dropping the cast would stop the build rather than silently change behaviour, so the compiler guards against the risky case. Assigning literal 0 to pos.w and pos.h is a constant conversion and yields the same stored value. The index expressions G_ChrCircleOfs[0, ix, 0] and 20 + GetRandInt(...) compute the same numbers as before, so the table lookups don't move.

Verification is mostly the build itself: every removal has to compile without new implicit-conversion errors. Beyond that, a test with a fixed random seed should confirm that dropped items get the same cash_x and cash_y offsets, the same slot index and the same pos values as before, and that a READY item entering aprrect is still registered by ChkItemObjApr. Comparable checks on the scroll-area trimming and group firing counts would cover the other files.